Under Mono, after the operator call/initials dialog closes through Done or Enter, the main form is left disabled and cannot be used. The dialog should store both fields as it does now, and control should return cleanly to a usable main form.

Right now CloseForm copies txtInitials and txtOperator into Variables.userInitials and Variables.userOperator, then calls Dispose() to end the dialog. The window has no control box, so Done and Enter in either box are the only exits, and all of them run through CloseForm. When the form is shown with ShowDialog, disposing it from inside the modal loop apparently skips the normal close path under Mono. The owner never gets re-enabled, which leaves the main form disabled. Calling Close() ends the dialog the usual way, so ShowDialog returns properly. Disposal can then be left to the caller or a using block. I'll check the call sites to confirm the form still gets disposed.

The Super Check Partial settings form ends with this.Dispose() in the same way, so it gets the same fix. I'll also update the header comment, since the form is now closed rather than disposed. A test, or a manual check under Mono, should open the dialog modally and exit both via Done and via Enter in each box. It should confirm that both values are saved, even when empty, and that the main form is enabled afterwards.